The segment template 34 can't fill a shape's dimensioning table. Its generated code sets values the dimensioning item interfaces don't expose: auto-dimensioning, single shape, base shape and base shape size. So setter 34 doesn't work like the other table templates. Dimensioning items and grading points should carry that data so the template compiles and stores it.

The segment template 34 writes to tableItemRefDimensioning.FlagAutoDimensioning, SingleShapeKey, BaseShapeKey and BaseShapeSizeGuid. Those properties don't exist on ITableItemRefDimensioning today. The same template also sets Label, Comment, RelativeX and RelativeY on concrete dimensioning data, a SingleShapeKey and BaseShapeSizeGuid on grading points, and a RelevantShapeKey on dependency refs. I'm adding these as plain get/set members on the interfaces, the dimensioning item's next to PlausibilityTableItemRefKey. The template can then assign them directly, and I don't have to route them through the property bag like the mounting point and token list helpers.

Every class that implements these interfaces now has to provide the members. Those classes still need a look. Cloning and serialization probably should carry the new values too, or running the setter and then copying a shape would lose them. The template itself gets moved onto the Grading/TableDimensioning forms. A test should run setter 34 and check the stored dimensioning item. Item 100 should have BaseShapeKey 100, an empty BaseShapeSizeGuid, auto-dimensioning off, and a size entry for the template's Guid. Running it a second time should replace those entries, not duplicate them.